The spin manager's local variable names hide what they hold. In the method that works out the time until all free spins are back, the number of spins still missing is called `time`. In the offline-recovery logic, the length of one spin interval is called `totalTime`, right beside a `time` that really is elapsed seconds. Readers confuse "time" with "count" and "total" with "one interval", which makes the spin-recovery arithmetic hard to review. Rename these locals so each name says what it holds. Spin timing and rewards must not change.

In the first method, once SpinRewardNum is below maxLuckDrawNum, the code takes the difference and stores it in a local named `time`. That local is a count of missing spins, not a duration. It is used only to decide whether to add `SPIN_MaxIntervalTimes * (count - 1)` to SpinFreeTime. In the offline method, `time` is the offline gap in whole seconds, taken from ticks divided by 10000000. A `long` named `totalTime` holds GameDefine.SPIN_MaxIntervalTimes. That constant is the length of one interval, as the comments about "one spin per full interval" make clear. So `totalTime` suggests the opposite of what it is.

I'm renaming the count to `remainNum` and the interval to `intervalTime`. I leave the offline `time` alone, because there it really is a duration, and the comment above it already explains the units. I considered renaming the constant itself, but that would reach into GameDefine and every caller, and the confusion comes from the local alias, not the constant. Each rename only touches identifiers inside one method, so there is no risk of shadowing or of changing behaviour. The `long` type of `intervalTime` stays, so `time / intervalTime` and `time % intervalTime` keep exactly the same integer-promotion behaviour they have now.

The usual edge cases all keep their current behaviour. With a zero beginTick, the gap is 0, so a full interval starts. When several intervals pass offline, Floor of the quotient adds spins and the remainder sets the next wait. When the count reaches the cap, the else branch runs. When `time` equals the interval exactly, neither the `>` nor the `<` branch fires. I'm not changing any of that, just keeping every comparison operator as it is.

This is part of a wider naming cleanup that also touches UIGameMain, GameInit and ShopOtherItem. Nothing outside this file refers to these locals, so no other file has to change for it. Tests should pin down the existing arithmetic. They should check the full-refill time for one spin missing and for several missing, the spin count and remaining SpinFreeTime after 2.5 intervals offline, the capped case, and the first-run case with no saved offline time. All of them should give the same results after the rename.